Names in the DBF code are misleading, and that makes the reading and writing paths hard to follow. A variable called thisRecord holds a byte offset, not a record. A variable called fieldsize holds the number of fields. The reader and writer parameters are named the wrong way round in places. Several casts on field lengths do nothing. I want this code tidied so each name says what it holds and the redundant noise is gone, with file input and output behaving exactly as before. Future fixes to the offset handling will then be easier to review.

In the record-reading routine, the code works out a stream position as headerSize+1 plus rn times recordSize, stores it in thisRecord, and seeks there. setFieldValue does the same with headerSize plus currentRecord times recordSize. In both places the value is a byte offset into the file, so recordOffset is the honest name. In the import loop, the first Int32 after the data-section size is the number of attribute fields. It drives both the field-definition loop and the per-record value loop, yet it is called fieldsize, which reads like a byte width. fieldCount matches dbfHeader.fieldCount and removes the ambiguity.

The (int) casts on dbfHeader.Fields(i).fieldLength inside the Substring calls look redundant. fieldLength is filled from ReadByte and assigned to a byte elsewhere, so it is probably a byte, and a byte widens to int implicitly. Dropping the casts changes no behaviour, and the s.Length>fieldLength guard stays the same. The same cleanup applies in the field class. There the BinaryReader parameter is named bw and the BinaryWriter in the index record is named br, so I swap them. The FieldName getter's local sb becomes fieldName. The (byte) casts on byte-to-byte assignments go, and so does the char array that readValue allocates and then immediately overwrites. In the header loader, the ArrayList cast back to DBFField can use thefield directly, because it is the object just added.

I am deliberately leaving every piece of arithmetic alone. The read path adds 1 to headerSize and the write path does not. That difference deserves its own look, but a naming pass that also changes offsets would hide a behavioural change inside a cosmetic one. I am not introducing any helper to share the offset calculation either, for the same reason. Renaming alone keeps the review trivial.

Nothing outside these methods should reference the renamed locals or parameters. Parameter names only matter to callers using named arguments, and that probably doesn't happen here, but a build will confirm it. For testing, the useful thing to pin down is a round trip. Import a known attribute file, read records back by number, write a field value, and compare the bytes on disk with what the current code produces. Identical output is the whole point.